The Acme listing agent is left out of the build because it does not compile, so exports for its three extension keys (600100, 600102, 600103) fail with the unknown-key exception. It should compile and be used for those keys so Acme stock files can be produced.

The factory guards the Acme branch with LISTING_AGENT_ACME, and its comment says the agent is excluded until it compiles. Part of the fix lies in the agent's per-vehicle loop. It passes FeatureType.Vehicle to GetVehicleStandardFeatures, and it sets the ranking method to VehicleMatchRankingMethod.Similarity. Both probably no longer fit the current API. The second parameter of GetVehicleStandardFeatures appears to be a numeric limit rather than a feature type, and I still need to confirm that. I pass int.MaxValue so the full standard feature list reaches the stock file's StandardFeatures element. Relevance is the ranking method I switch to. I need to check what Relevance ranks by, so that the similar-vehicle ids still make sense.

The rest of the work goes alongside this. Removing the #if puts the agent in the build. The agent also needs the helpers it calls to exist, such as GetHotVehicles, SelectVehicleDcoumentMetas and DoFormatVehicleFile. The loop logic is not changing: the 10% hot cutoff and the separate collection per iteration, which stops a vehicle matching itself, both stay. A test should check three things: each of the three keys returns a ListingAgentAcme, the features are not truncated, and no vehicle lists itself among its similar vehicles.